In the ExtenderResource constructor, the local array that holds the pieces of the split smartlist id is called ExtProduct. The name says nothing about its purpose and reads like a product type. It should get a plain, descriptive name so the parsing is easier to follow. Behaviour must not change.

The constructor drops the first character of smartlistId, splits the rest on ':', and puts the pieces in a local called ExtProduct. It sets Type from the first piece with Convert.ToInt16 and Id from the second. Nothing about that array is a product. The name is unclear and sends a reader looking for some extender-product concept that isn't there. I'm renaming it to parts, because it only ever holds the split segments. The comment above it names the variable in its "makes ExtProduct[1] throw" note, so that text has to change as well, or it will point at a name that no longer exists.

This is a rename of a local, so nothing outside the constructor can depend on it. Parsing stays exactly as it is. An input with no ':' after the first character still throws when it indexes parts[1], and I'm not changing that here. An existing or new test would assert that ":2:ABC" still gives Type 2 and Id "ABC".